When a page's document folder changes, a page whose image filename is stored relative to the old folder gets a wrong relative name. It should keep pointing at the same image file. Relative paths are also built with hard-coded backslashes, which breaks this on systems that use a different directory separator.

The method that moves a page to a new folder assigns `_documentFolder = toFolder` first. Only after that does it call `GetAbsolutePath()` for a non-rooted `ImageFilename`. That helper probably resolves against `_documentFolder`, so the name is resolved against the new folder rather than the one it was actually relative to. Turning that back into a relative name then just reproduces the old string, and the page points at a file that may not exist. I'll capture the previous folder before overwriting it and resolve with `Path.Combine(oldFolder, ImageFilename)`. When no folder was set before, I fall back to `toFolder`, so the name is treated as already relative to the new folder. Capturing the old value explicitly makes that null case obvious; reordering around `GetAbsolutePath()` would not. The rooted branch stays as it is.

`MakeRelativeFileName` appends `\` to the folder and converts the URI's `/` to `\`. On a system where the separator is `/`, a trailing backslash probably isn't treated as a directory by `Uri`. So I'll use `Path.DirectorySeparatorChar` for both the check and the replacement.

A test should put an image under a subfolder of a temp directory, such as `scans`, move the page to another folder, and assert that the relative name still resolves to the same file.